The per-player status report fails whenever a player's army is spread out. If the box around all its units runs off the PC screen, or any corner is farther than 30 from the VR hand, the report says "out of view", even when most units are plainly visible. It also gives no hint of where the hidden units are. The report should still locate the units that can be seen and say how many of the total those are. When none are visible, it should say how far and in which direction the PC view has to move. The report should also list boats with the units aboard them, and each building type with its count.

Today the report prints one summary line per player: coins, unit count, building count and flags. It then passes the positions of the player's active units to Where and prints " out of view" if that returns null. Where first reduces the points to "ends": a single point, or two corners of a ground box half a unit wider than the group, at the average height. It then asks for the whole box. For the PC, both corners, projected through the camera, must land inside Screen.width by Screen.height. For VR, both corners must be within 30 of RightHandAnchor. Either requirement is all or nothing, so one straggler or one unit past the screen edge hides the whole army from the report.

The cause is that visibility is tested on the box corners rather than on the units. The fix I want is to filter the points first and build the box from the survivors. I'll pull the projection into a small lambda so that the same function filters each point and then converts the corners to pixels. For VR, the filter is the existing distance test applied to each point. Box construction moves into its own helper, Ends, so both branches share it. A new suffix such as " (3 of 7)" appears only when some points were dropped, so a fully visible group reads exactly as before. I'm not switching to listing each unit's position separately: a box is still what a drag needs, and a long list would swamp the report.

There are some edge cases. Ends returns its input when there are fewer than two points, so an empty seen set yields no corners, and I only add a clause when seen is non-empty. The VR branch builds its turns lazily, before that check, which is harmless. Because the box is widened by half a unit after filtering, its corners can sit slightly past the screen edge or slightly beyond 30. I accept that for now, and the nearly full agreement is the part that matters. When every filter comes up empty, Where still returns null, as before.

For the fully hidden case I'm adding OutOfView. It takes the centroid of the points minus the position of "PCCameraRig" and reports the x and z offsets, rounded through Px, as left or right and down or up "of the PC view". The arrow keys move that view at 20 a second, so a player can turn the distance into key time. If the rig isn't found, or no local player is on PC, it falls back to the old plain " out of view".

The summary gets two new lines. The first counts units with a Transport component and sums their passengers, and it is printed only when the player has at least one boat. The second groups non-null buildings by name, with "(Clone)" stripped, as "Name count". The existing line still counts all buildings, including null entries, so the two numbers can differ if any buildings were destroyed. I'll check how buildings are removed from the list, and I still need to confirm that passengers is a collection with Count.

Tests should cover several cases. A group that is partly on screen should produce a box over only the visible units, with the "k of n" suffix. A fully visible group should produce no suffix. A group with nothing visible should produce the direction text, with the signs mapped correctly to left, right, down and up. The boats line should be absent for a player with no boats. Building names should be grouped without the "(Clone)" suffix.